Every match in the schedule array carries a day field named `Day2`. The name reads like a marker for "second day", but the field holds a day number. Some generators write 2 into it. Some set it to the same value as `To_Baner` (1 to 4). The reset code writes 0 into it. The mixed English name also sits oddly beside the Norwegian fields around it (`BaneNr`, `BaneNavn`, `Kamp_Tid`). Please give this field a plain Norwegian name for "day" everywhere it is used. No generated schedule should change as a result.

This file builds the second day's matches. For each pairing it reads the away team from a data reader, sets `Day2` to 2, and assigns `BaneNr` and `BaneNavn` from a repeating court cycle. The comment at the top says the 2 marks slots 24 to 46 as second-day matches. Elsewhere the same field is used differently. The reset loop sets it to 0. The random day-2 generator and the three-court day-2 generator also write 2. The four-court switch statements write 1, 2, 3 or 4 into it, in step with `To_Baner`. So `Day2` is really a general per-match day value, not a flag tied to day two. The name hides that, and anyone reading `Day2 = 1` has to stop and puzzle over it.

I'll rename the member to `Dag`, which fits the Norwegian naming of the neighbouring fields. I'll update every write and every comment that mentions it. In this file that means each block's `KampRekke[Rekke].Day2 = 2`, plus the explanatory comment near the top.

I could add a second property that forwards to the old one. That would leave two names for one value, and new code could pick either. The field is internal to the scheduling code, so a clean rename is simpler. The compiler will then flag any reference I miss.

This is purely a rename, and every assigned value stays as it is. This file keeps writing 2 with the same court cycle. The reset still writes 0. The four-court switches still copy the court number into the day field. Whether copying the court number into the day is correct is a separate question. I won't touch it here, because mixing a behaviour change into a rename would make both harder to review.

The risk lies in access by string rather than by member. If a grid column, a data binding, a saved file or database column, or anything using reflection refers to "Day2" by name, the compiler won't catch it. That code would quietly show empty values or fail at run time. I still need to search the whole project for the literal text "Day2", including designer files and any SQL, before I consider this done. If a persisted column is named that way, I'll keep the stored column name and map it, rather than break existing data. Readers of the field also need updating, not only writers: display code, printing, and anything that filters matches by day. Those probably sit in files I haven't looked at yet, and the build will list them.

To check the result, the project must first build with no remaining references to the old name. Then I want tests on the generated schedules. After the day-2 generator in this file runs, every filled slot should have `Dag` equal to 2, and `BaneNr` should follow the same 1-to-4 cycle with the matching court names. After the reset loop, every slot should have `Dag` equal to 0. For the four-court generators, each match's `Dag` should equal its `To_Baner`. That pins the values to exactly what they were before, so the tests show the rename changed nothing but the name.